Several UI test classes each carry their own private way of driving a modal search or input dialog and their own helper for reading a screen's message text. The copies differ in subtle ways. Some do not dispose the dialog, some do not wait out a message box the dialog shows while it loads, and some lose the original stack trace when a failure inside the dialog is rethrown. The receipt tests should use one shared, well-behaved way of answering a modal dialog and reading message fields, so that all test classes behave consistently and the duplicates go away.

In the receipt tests, `Seek(Of T)` presses a button on the screen while a 50 ms timer polls `Application.OpenForms` for a visible T. When it finds one, it stops the timer and runs the pick action. It closes the dialog if the action left it open, disposes the dialog afterwards, and rethrows any captured exception with `Throw mError`. That last step resets the stack trace. The class also has a private `Msg` that reads a form field through `Member`. `ProgramTests` has a `WithDialog(Of T)` that does the same job more carefully, and `MeterInvoiceTests` has an `OnDialog` that neither closes nor disposes the dialog. So there are three variants of one idea.

`WithDialog` is the one to keep. It waits for two quiet ticks and treats a tick as quiet only when no `MessageBoxForm` is open. A dialog that raises a message box while loading therefore gets answered before the test acts on it. It captures failures with `ExceptionDispatchInfo`, which keeps the original trace, and rethrows them outside the dialog's message loop. Its `Finally` disposes the timer and the dialog even when `mOpen` throws, whereas `Seek` skipped the dispose on that path. It also returns whether the dialog appeared at all. I am moving it, together with `Msg`, into the shared `Harness` module as public members, so every test class reaches them unqualified.

In this file, each `Seek(Of X)(f, "BtnSeek", pick)` becomes `WithDialog(Of X)(Sub() Press(f, "BtnSeek"), pick)`, and the bookcode lookup takes the same form with `BtnBookcode`. The return value is ignored here because every call site except the bookcode lookup already asserts on `mListed` or on screen fields. I drop the private `Seek` and `Msg`. `Pick` stays, since it is specific to the grid double-click. Calls such as `Msg(f, "mDeleteMsg")` now resolve to the Harness version with the same behaviour.

One edge case matters. In the tests that expect an empty list, `mListed` starts at -1 and the assertion is that it becomes 0. Under `WithDialog` the pick runs only after two quiet ticks. If a seek dialog with no rows shows a message box while loading, the helper waits for it to be answered instead of grabbing the form too early. That wait is probably harmless, but the test would hang if nothing answers the box. I should check how the harness answers message boxes, likely through `LastMessage` capture. The dialog is still closed when `Pick` leaves it open, just as before.

Elsewhere, `ProgramTests` loses its local copy (its `WithFile` keeps calling `WithDialog` by name), and `MeterInvoiceTests` rewrites `SeekFirst` and the discount helper on top of it. Any other class that names `ProgramTests.WithDialog` or `ProgramTests.Tools` explicitly needs a look. Local helpers named `Msg` or `WithDialog` in other classes would now shadow the module versions, which compiles but defeats the consolidation.

For verification, the receipt, other-billing, pay, account, maintain-room and complaint tests should pass unchanged. They must still list exactly one row after a save, zero rows after a cancel, and fill the screen fields from the picked row. A failing assertion inside a pick action should surface with its original stack trace, and no dialog should survive the test to be torn down by a finalizer later.